The voting status has several names for the same "no vote in progress" state. Different parts of the system report or check it under different names, so the client router can misread an idle vote. It may then refuse to start a vote, or stop and clear results that do not exist, when the meeting ends or the agenda moves. The voting states, above all the idle one, should have one consistent set of names. The router's checks should then agree with what the voting host actually reports.

The router asks the plugin host for the voting status through IVotingSet.GetVotingStatus and compares it with VotingStatus.NoVoting in five places. When a meeting ends, and in one other handler, anything other than NoVoting leads to StopVoting(true) and then ClearVotingResult. When the active agenda item moves, and in a third handler, the router only clears the result. canStartVoting is true only for NoVoting. canStopVoting already checks VotingStarted or VotingPaused, so those names are fine.

Elsewhere the idle state appears as None, NotVoted and Idle, and the other states as Start, Resume, Stopped and ResultQueried. The first-time configuration host returns Idle and the legacy room initialization returns NotVoted. A router that compares with NoVoting would probably treat those idle hosts as busy. That blocks start and triggers needless stop-and-clear calls.

The enum is being collapsed to one vocabulary: VotingIdle, VotingStarted, VotingPaused, VotingStopped and VotingRetrieved. So every idle check in this file moves to VotingIdle, and the logic stays as it is. I am not adding a helper such as "is idle" here. The comparisons are simple, and the real fix is that all sides use the same value.

Stopped and retrieved votes still count as not idle. Ending a meeting therefore still stops and clears them, and canStartVoting stays false until the status goes back to idle. That matches how NoVoting was used before.

Callers outside this file that use the old names still need checking and updating. Tests should cover four things. With the host reporting VotingIdle, canStartVoting is true and neither StopVoting nor ClearVotingResult is called on meeting end or agenda navigation. With VotingStopped or VotingRetrieved, the stop and clear calls happen. With VotingStarted or VotingPaused, canStopVoting is true.